If a player turns notifications off in settings, the game brings them back. After a quit and a relaunch, reminders are scheduled again, and the off setting may not survive the restart. The player's choice should hold across quitting and restarting until they turn notifications back on.

Turning the toggle off through OnClickSetting and then NotiBtn clears LocalNotification.Scheduled for the moment. Quitting and starting again probably undo that, because the scheduling paths don't check the player's setting. The likely culprits are a quit or pause handler that reschedules the reminders, and startup code that schedules id 1 without looking at Player.EnableNoti. The flag itself may also not be saved to prefs. I need to read those paths. The fix I prefer is to have every place that schedules a reminder check the saved flag. I don't want to cancel everything again after the fact, because that would leave some path able to slip notifications back in.

The test should cover the whole cycle with prefs kept between runs. Nothing should be scheduled after the toggle, after Application.Quit, or after the restart, and EnableNoti should read false after the restart. Then, after collecting a reward and waiting, turning the toggle back on should schedule both id 1 and id 100. That shows re-enabling restores the full set, including reminders that came up while notifications were off.